The shared core library this project depends on now publishes its types under the MilaLia.Core namespaces, not InovarMais.Core. The current-account operations user control (OperacoesContaCorrente) still imports and inherits from the old namespaces, so it no longer builds against the library. Other screens are being moved to the new names at the same time. The control needs to compile against MilaLia.Core and keep its exact behaviour: payment modes, bank accounts, receipt creation, default series and the account-field visibility rules must all work as they do today. It must also resolve its service types without ambiguity under the new imports.

Today OperacoesContaCorrente imports InovarMais.Core.Extensions and InovarMais.Core.Extensions.Collections, and it inherits from InovarMais.Core.Web.UserControlBase. The core library now lives under MilaLia.Core, and the neighbouring forms already import MilaLia.Core, MilaLia.Core.Web, MilaLia.Core.Extensions and MilaLia.Reporting. So the direct fix is to point both imports and the base class at the MilaLia.Core equivalents. I expect the extension methods and the UserControlBase contract to be the same under the new names, but it is worth a quick check that nothing this control overrides or calls on the base has changed signature.

A rename alone probably does not make the file build cleanly, because the control also relies on loose name resolution in several places. It writes Services.ConfiguracoesGeraisService and Services.FaturacaoService as partial qualifications. It also writes a bare WsFaturacaoDocumentosV2, which currently binds through the Faturacao.ExternalServices.WebServiceFaturacao.Documentos import.

The file also imports Faturacao.DBASE and Faturacao.DBASE.Services.Documentos. VB lets an imported namespace's nested namespaces be reached by their short name, so "Services" can end up meaning something other than Faturacao.Services. The same can happen to WsFaturacaoDocumentosV2 once the new library's namespaces are in scope. I would rather not rely on which candidate wins.

I will spell out Faturacao.Services.ConfiguracoesGeraisService and Faturacao.Services.FaturacaoService in full. That covers the configuration load in the initialisation path, the default-series lookup after binding cbSerie, and the two static checks UsaInovarSIGE and UsaInovar_SAGE in MudaVisibilidadeConta. Each use of the documents client becomes ExternalServices.WebServiceFaturacao.Documentos.WsFaturacaoDocumentosV2. Those uses are in CarregaModosPagamento, the bank-account table builder and the receipt creation in the Try block.

I could instead remove or reorder imports to make the ambiguity go away. That is fragile, though: any import later added for another feature could bring it back. Full qualification at the few call sites keeps the imports list as it is and makes each binding explicit. Aliasing the imports would also work, but it adds a new layer for only a handful of references.

Some points need care. The qualified names must resolve to the same types as before, otherwise the change would quietly alter behaviour. That means the same GetConfiguracoesGerais, GetModosPagamento, GetContasBancarias, CriaRecibo with its argument list, and GetSeriePorDefeito. Domain.ContasBancarias and Domain.ModosPagamento are still partially qualified. They should still bind correctly, but I will confirm after the rename that they do not pick up a Domain namespace from the new library. Other files that inherit from or import InovarMais.Core need the same rename, and the other forms appear to be getting it. Project references also need to point at the MilaLia assemblies.

For verification, the main check is that the project compiles with no ambiguous-name errors. Then the control should be exercised end to end. Payment modes and bank accounts should load into their combos. The default series for the selected document type should still be preselected. Creating a receipt should still go through CriaRecibo with the same parameters. MudaVisibilidadeConta should still show or hide the account field based on UsaInovarSIGE / UsaInovar_SAGE and the selected payment mode's CodMov.